The alarm helper still casts its event object to the event bus's interface type before registering it with the project's event server, and it imports the interface namespace only for that cast. Events should register without the cast, so this helper stops depending on that namespace.

Right now the helper builds an event object and passes it to EventManager.EventServer.Register on the server host's project, after an explicit cast to IEventInfo. The cast is the only reason the file imports ZALVIRIO.SCADA.EventBus.Interface. Since the event server's registration is probably being reshaped in other files to take the event object directly, the cast is at best noise. At worst it ties this helper to a type the event bus may no longer expose in that form. I pass eventInfo as it is and drop the now-unused using, keeping ZALVIRIO.SCADA.EventBus and ZALVIRIO.SCADA.Common.

Without the cast, the compiler picks the Register overload by eventInfo's own static type instead of by IEventInfo. If both an interface overload and a concrete-type overload exist, I need to check that the one now picked does the same registration. Any other callers that still cast to IEventInfo probably need the same cleanup. A test should confirm that after the helper runs, the event server holds the registered event with the fields the helper set.